The alarm request that connects to the alarm manager is treated like the alarm commands that carry a user and alarm ids. It should go out as a query-only request with just its type byte, and it should not be refused for having no user or alarm ids.

Right now the alarm request splits its types at AcknowledgedAlarms. Anything above it gets the user id byte, 3 padding bytes and a double word per alarm id, and ValidationError checks it. ConnectToAlarmManager probably sits just after AcknowledgedAlarms in the enum, so it lands on the wrong side of that split. A connect request is then framed with extra bytes, or refused because it has no user or alarm ids. I move the boundary in both places to ConnectToAlarmManager and fix the comment. I keep the ordinal comparison rather than listing types one by one, because the encoder and the validator already share that split and must stay in step. I still need to check the enum order so that no command type drops below the new line.

A test should show that a ConnectToAlarmManager request encodes to only its header and type byte and passes validation with no ids. The type right after it should still carry the user id, the padding and the alarm ids, and still be rejected when those are missing.